The test suite gets no further than menus and level select, and the maze itself goes untested. I want tests that enter a level and then check maze layout, themes, steering, pickups and reaching the goal. Without that, regressions in actual play go unnoticed.

The GameTest base class already has Start, which clicks through the menu buttons with Click, and each click asserts that the named button is active. A gameplay test has to get past the mode's level select and the countdown, and then fetch the scene's GameSceneManager. Every new gameplay test would otherwise copy that sequence. So I'm adding a helper that calls Start with "btStartGame", the mode and "Level " + level. It then waits four seconds for the countdown, asserts that the scene is "5.GameScene", and returns Find<GameSceneManager>. If the countdown is longer than the wait, the scene assert fails loudly rather than letting the test go on in the wrong state.

Several tests also need the cat to finish the level. The easy level-1 placeholder maze has a fixed route: right, down, then left into the goal. I'm putting the stick presses and waits for that route in one shared helper, so every test uses the same timing. The stick positions are screen fractions, so the route probably depends on the current stick layout and on the level file. If either changes, this helper needs retuning. It ends with Release and a short wait so the next assertion sees a settled state. Tests should pin the goal position and the cat's start, so that a route that has drifted out of date shows up clearly.